The interactive console tool and the ScienceTests each work out the player's heading on their own, using the same atan2-of-forward formula converted to degrees. I want one shared definition of heading, so that the printed value and the value the tests assert on cannot drift apart.

Right now the console loop takes scene.player.transform, computes Math.Atan2(forward.x, forward.z) * 180 / Math.PI, and prints it with F1 next to the position. A test in ScienceTests repeats that formula on body.forward after scene.Walk and expects 50 degrees to two places. Having the same math in two places means a fix to the sign or to the reference axis could land in one and not the other. I'll give Scene a Heading property that returns degrees, with a comment saying it runs clockwise from +z seen from above, because nothing in the formula itself makes that convention obvious.

After that, the console line can print scene.player.transform.position and scene.Heading directly, and the local variables go away. The output keeps its format. The test then asserts on scene.Heading, and should still pin the 50-degree value after the walk. It's probably worth checking whether any other code computes heading by hand.